The pass/fail view helper still refers to the old F4-prefixed members of PassedEnum (F4Failed, F4Warning, F4Passed). The enum now uses Failed, Border and Passed, so the helper no longer builds. It needs to map the current members to the same icon classes and colours as before.

PassedFailed4ViewHelper has two switch expressions over PassedEnum. One returns an SVG icon class: x-icon for a failure, exclaim-icon for a warning, tick-icon for a pass. The other returns a hex colour: #aa0000, #ffcc00 and #00cc00. Inconclusive maps to an empty class and #000000, and the discard arm returns "". Both switches still name F4Failed, F4Warning and F4Passed. Those are probably no longer members of PassedEnum, so this file fails to compile.

I will rename the arms to Failed, Border and Passed and leave each mapped string exactly as it is. I am assuming Border means the old warning state, so it keeps exclaim-icon and #ffcc00; I should confirm that against the enum's definition. I won't add compatibility aliases, because other call sites probably need the same rename and should be searched for. A test should check each of the four values against both its icon class and its colour, and check that an unlisted value falls through to "".